Lua scripts can read values from the enum wrappers, such as HorizontalWrapMode, and convert ints with IntToEnum. They cannot get at the underlying System.Type of the enum itself. Lua code should be able to ask any wrapped enum for its type under the name GetClassType, so it can pass the type to APIs that expect one.

Today HorizontalWrapModeWrap exposes its enum values as fields, for example Overflow, which it pushes as a boxed System.Enum. Its methods table registers only IntToEnum. Lua therefore has no way to obtain typeof(HorizontalWrapMode). Any Lua call that needs a Type argument, or that compares types, is stuck. The other enum wraps (LightType, CameraClearFlags, TouchPhase, Space, TextAnchor, the Image sub-enums and so on) have the same gap. The fix has to be applied across all of them, or the enum surface stays inconsistent.

I'll add a GetClassType entry to the methods array and a static MonoPInvokeCallback function that pushes typeof(HorizontalWrapMode) through Lua.Inst.Translator and returns 1. It takes no arguments and ignores L, just like the field getters. I'm keeping it per-wrap rather than adding a shared helper, because each wrap already uses this same self-contained, registry-driven pattern. A test should call HorizontalWrapMode.GetClassType() from Lua and check that the value it gets back equals typeof(HorizontalWrapMode). It should also check that IntToEnum still works.